The RESTful server call unit tests name the parsed reply payload `dictionary`, and in one test the second payload is `dictionary2`. These names say nothing about what the value is, and in the failure-handling test it is easy to confuse the failure payload with the success payload that follows. Every test in the class should use names that say what the value is: a server response, and where a test uses both kinds, which one is the failure and which the success. Test behaviour and assertions must not change; the point is readability for whoever maintains these tests.

In several test methods of UnitTestRESTfulServerCall, a JSON constant (RESPONSE_SUCCESS_JSON or RESPONSE_FAILURE_JSON) is parsed with dictionary_from_json, stored in a local typed Dictionary<string, object>, and passed to reply on a fake call. The locals are named `dictionary`, and in the failure test a second one is `dictionary2`. The type already says it is a dictionary, so the name adds nothing. It does not say that the value is what the server sends back.

The worst case is the failure test. It first replies with the parsed RESPONSE_FAILURE_JSON and checks that ResponseErrorCode is ServerError. Then it sends a new call, replies with the parsed RESPONSE_SUCCESS_JSON, and checks that validate_response fails for "missing_key". With `dictionary` and `dictionary2`, a reader has to look back at the initializer to tell which payload is which. Naming them `failure_response` and `success_response` makes the point of each half clear at the reply call.

In the other tests (cancel, the basic reply, the two outstanding calls, and the modify call that releases read calls) only the success payload is used. There I use plain `response`. I keep the declared type as Dictionary<string, object> and do not switch to `var`. The rest of the file uses explicit types, and changing that is outside this cleanup. I also leave the values alone: the same JSON constants, the same parsing, the same order of replies. In the outstanding-calls test one parsed dictionary is passed to both call1.reply and call2.reply. I keep that sharing, so the rename is the only change there too. Copying the dictionary per call would change test behaviour, which this task must not do.

Scope matters. Each local is scoped to its own test method, so reusing `response` in several methods cannot collide. In the failure test, both new names are in the same method and are distinct, so there is no redeclaration. I must rename every use in each method, for example both reply calls in the outstanding-calls test. A missed reference would fail to compile. It would not silently bind to something else, because no other `dictionary` name is in scope.

Nothing outside this file needs to change. These are method-local names and nothing can refer to them from elsewhere. The fake call, the manager, and the JSON constants keep their signatures. I could also rename the constants or add a helper that parses and replies in one step. That would change more than readability needs and could touch shared test setup, so I leave it.

No new test is needed, since behaviour does not change. The existing assertions stay exactly as they are: SendAttempts counts after cancel, the listener receiving the call, the ServerError code on failure, the FailedCallList count after the missing-key check, and the OutstandingCalls counts as calls complete. The check is that the suite compiles and these tests pass as before.